KeyList mishandles keys in several ways. Adding with unique set to false adds nothing. AddRange with unique stores the bool as the value instead of honoring it. Clone gives repeated keys the first key's value. When a handler throws during an indexer set, KeyList and KeyStringList quietly add a duplicate key instead of reporting the error. Callers need predictable key and value contents.

In Add(key, value, unique), the condition is unique && IndexOf == -1. That means a call with unique false never adds, when it should always add. AddRange(range, unique) calls Add(o, unique), which probably binds to the two-argument Add and stores the boolean as the value. I'll pass null as the value and forward unique. Clone walks the keys and reads this[o], and that key lookup probably returns the first match, so repeated keys lose their own values. Copying keys[r] and values[r] by position keeps each pair as it is.

The catch blocks in both indexer setters respond to a handler exception by calling Add again. That adds a second entry for the same key and hides the failure. Calling Add again only makes things worse, so I'll rethrow. A test should pin down several things. Add with false keeps repeats and Add with true drops them. AddRange stores null values. Clone keeps the values 1, 2 and null. A vetoing handler surfaces its exception and leaves Count at 3. KeyStringList keeps a single "k" whose value stays "2", because the assignment probably happens before the handler runs.